The dashboard gauge is wrong whenever Minimum is not 0. The pointer angle and the red readout are computed from the absolute value of DashValue instead of its offset from Minimum. So the needle sits in the wrong place, and the label can turn red at a different point than the red ticks on the scale. Both should follow the value's position within the Minimum to Maximum range.

Right now the pointer animation targets Math.Abs(DashValue) * angleCount - 45, with angleCount equal to 270 / (Maximum - Minimum). The red-label check is Math.Abs(DashValue) / (Maximum - Minimum) >= 0.8. Both treat the value as if the range started at 0. With a nonzero Minimum the needle is shifted by Minimum * angleCount. A negative value is even mirrored onto the positive side. The existing comment already admits the threshold can disagree with the red ticks. The fix is to use DashValue - Minimum in both places, which maps Minimum to -45 degrees and Maximum to 225. Using the same offset for the threshold makes the readout turn red exactly where the scale does.

The circle progress bar's fallback branch has the same division without subtracting MinValue, so I am correcting it in the same way. Values outside the range are not clamped here. They will swing the needle past the scale ends, which is probably worth a separate look. A test should set Minimum to -1000 and Maximum to 1000 and check two things. Minimum should give -45 degrees. The label should go red at 600 but not at -900.